The status-message handler in the photo-upload popup, and the matching one in another popup, is misspelled as ShowStatusMessge. That makes it harder to search for and to read alongside ShowStatusMessageDelegate. Please correct the spelling everywhere it appears, with no change in behaviour.

Right now this popup defines a private ShowStatusMessge(GPSMission.Status). When the status arrives off the UI thread, the callback path marshals through BeginInvoke with a ShowStatusMessageDelegate that points at this method. A comment near the SendWayMark call also uses the misspelled name. The other popup has the same private method with the same typo, and its own BeginInvoke call refers to it. A plain rename is enough. Nothing needs an alias or a compatibility shim, because the handler is a member used only inside its own class, and the delegate type's name is already spelled correctly.

In this file I rename the method, update its delegate construction and fix the comment. The other file gets the same rename and reference update. After that I should search the project for any remaining ShowStatusMessge, in comments or elsewhere, so no reference is left dangling. No behavioural test applies. A successful build shows every code reference was updated.